When a recording is paused and the user picks Record again from the menu, the app should say "Already recording." and not start a second entry. Closing the form while paused should still finalize the file so it keeps the audio captured before the pause.

Today the paused state probably leaves the recorder looking idle to the record menu handler, so recordToolStripMenuItem_Click can start another recording next to the paused one. Closing the form while paused may also skip the finalize step, which would leave the file truncated or with a broken header. I want paused to count as recording everywhere the "already recording" check runs, and shutdown to stop and flush a paused session the same way it does an active one. I prefer making the state check include pause over adding a special case to the menu handler alone. That way btnRecord_Click and the close path share one rule.

A test should start a recording, let it run about a second, pause it, then trigger the menu record. It should check that the message is exactly "Already recording." and that the list still holds one item. After closing the form, it should check that the file's duration lies between 0.5 and 3.0 seconds.